Saving a counselling comment with an empty comment date is not refused with a clear message. It should be rejected with "Enter a valid date", the same way other date-entry screens in the portal are expected to handle a missing or bad date.

Today InsertUpdateComments takes a CommentDate string, and "10/12/2026" saves with "Comment saved". A blank CommentDate is probably passed straight on to parsing or to the database. It likely throws or stores a meaningless date, where it should give the user a readable answer. The same gap seems to exist in the other date-taking endpoints, such as extra class work, sessions conducted, conferences and daily attendance. So I plan to check the date up front and return a plain message, not let the failure surface further down.

The check should run before any insert or update, so a bad date leaves no row behind. It should also reject impossible dates such as "31/02/2026", not just empty ones. The counselling test needs to pin down that an empty CommentDate on a new comment returns exactly "Enter a valid date", and that valid saves and the later listing still behave as before.